The table-of-contents dialog does not survive Android recreating it, for example after a rotation or after the process is killed and restored. The system needs a parameterless constructor to rebuild the fragment, and the issue being shown is lost. A restored dialog should come back showing the same issue's contents, as a full-screen dialog.

Right now TocFragmentDialog has only a constructor that takes an Issue. That constructor builds the TableOfContentsViewModel, sets ShowAsDialog, and calls SetStyle with the normal style and the base theme. When Android restores a DialogFragment, it creates it through a public parameterless constructor and then hands back its arguments Bundle. With no such constructor the restore fails, and even with one the Issue object passed in would be gone. So I'll add an empty constructor, and have the Issue constructor store issue.Id in Arguments under "IssueId". Arguments is what the system keeps and restores, so a field or a static would not be enough.

In OnCreate, if Model is still null, the fragment was restored. In that case I rebuild the model from FactoryFacade.Factory.Issues.ById and repeat the ShowAsDialog and SetStyle setup, so it ends up in the same state as a fresh dialog. I still need to check what ById returns when the issue no longer exists. Any code that reads Model before OnCreate runs should be reviewed as well. A test should recreate the fragment after a rotation and confirm it shows the same issue in dialog mode.